The sound pressure calculator test asserts that leaving out the distance entirely yields "-Infinity" for every dBA row, the same as passing distance=0. The missing-distance case is probably not behaviour the calculator defines. The test should pin only the explicit zero-distance request, so it checks real behaviour rather than an assumption.

Right now SoundPressureWithoutDistanceGivesMinusInfinity is a Theory fed two routes. One is "soundpressurecalculator/calculate?dBSpecValue=90&distance=0" and the other drops the distance parameter altogether. For each, it requires every row's "dBA" to read "-Infinity". The first case is a real contract: zero distance makes the level diverge. The second case silently assumes that an absent query parameter binds to zero. That depends on model binding and defaults, probably isn't a promise the endpoint makes, and is the case I'm dropping.

I could keep the Theory and leave a single InlineData, but with one route a plain Fact that inlines the URL reads more clearly. The test name still fits, because "without distance" now means distance of zero. The assertion stays the same: Assert.All over this.Get with an exact string match on "-Infinity". Nothing else in this file needs to change. The neighbouring test that checks 116 dBA at 0.5 feet stays as it is.